The locked-feature popup reports the player's tap to the story system with named arguments `howMuch:` and `targetTag:`. The `ActionEventTagArgs` constructor now names those parameters `Amount` and `Tag`, so the call needs updating. The build should compile again and story objectives tied to locked features should keep firing.

When the popup opens, the code calls `popupController.Initialize(lockedFeaturePopupData)`. It then invokes `StoryNotificationCenter.Instance.interactActionEvent` with an `ActionEventTagArgs` built from `INTERACT`, `LOCKED_FEATURE`, an amount of 1 and the feature's `ToString()` as the tag. The amount and tag are passed by name. So once the constructor's parameters are renamed to `Amount` and `Tag`, the names `howMuch` and `targetTag` no longer bind and this call stops compiling. The new storage code, for one, already builds the args positionally.

I could drop the names and pass the values by position, as that code does. I'll keep them named, because the literal 1 and the tag string read more clearly with labels. The one thing to get right is the mapping: 1 goes to `Amount` and the feature name goes to `Tag`. Other callers that still use the old names probably exist and need a project-wide search. A test should check that opening a locked-feature popup raises an `INTERACT`/`LOCKED_FEATURE` event with amount 1 and the feature's name as the tag.